The tutorial tests loop until no expected button can be pressed. If the tutorial gets stuck repeating steps, or the game never waits for a player's play, the test spins forever and hangs the run. These tests should fail quickly with a clear message.

The first test collects `t.currentStep` while `TutorialNextButton` can be pressed and clicks it each time. Its only exit is the button becoming unpressable. The second test has an open-ended for loop over `h.Look()`. It finds whichever of the `oks` buttons is pressable and handles it, and it probably leaves only when nothing in `oks` applies. A regression that cycles steps or keeps offering dialogs would hang either loop with no diagnosis. I want a hard iteration cap that fails the test with a message.

In the first loop the `steps` list already counts iterations, so asserting `steps.Count < 200` before adding is enough. The second loop has no counter that grows on every pass, because `steps` only grows on Next-button presses. So I turn it into an integer-indexed loop, assert `i < 500`, and take `look` inside the body. I pick the limits generously above any real tutorial length so that correct runs never trip them. The messages name the failure: the lesson never ends, and the game never waits for a play.